Every import screen opens the selected Excel workbook with its own copy of the same stream-and-reader code, and some copies never dispose the reader. I want one shared way to load a workbook into a DataSet, so every screen reads files the same way and releases them afterwards.

In this view model, after the dialog returns a file name, the code opens the file read-only. It creates an OpenXml reader with ExcelReaderFactory and calls AsDataSet. Only the stream is in a using block, so the reader is never disposed. Other screens repeat the same block, some with the reader disposed and some without. That duplication is why the behaviour drifts. I am moving the read into a single FileHelper.ReadWorkbook(path) that returns the DataSet. Each caller then becomes one line, and the Excel using directive can go from files that no longer need it. Fixing only the missing dispose here would leave the copies free to drift again.

The helper must behave exactly as the old code did. It has to return every sheet as a table named after the sheet, so lookups like Tables["PagePrincipale"] still work. It must also keep the header row as data, because calls such as AppHelper.GetStringValue(pageTable, 8, 5) depend on zero-based row and column positions. The helper needs to dispose both the stream and the reader. A test should check the sheet names, one known cell position, and that the file can be opened again once the read has finished.